A period read against the datapoint services does nothing today. The request goes through, but no reply is filled in for any element, so a caller asking for what an element archived between two times gets nothing back. Each requested element should come back with the values archived in the requested period. An element the runtime does not hold should be reported as an invalid identifier. The `pvss-dp` tool should also gain a `period <dp.el> <from> <to>` command (times in UTC) so this can be exercised.

Right now `fog` is an empty body, so an `InvSrvDpReadPeriod` handed to it leaves `m_DpTimeQualityVariants` untouched. The request carries the element identifiers in `m_DpIdsForIowa` and a mapping in `m_IndxInReply`, one entry per reply slot. My fix walks that index array, picks out the identifier for each slot and writes a `DpTimeQualityVariants` into the same slot position `ii`. I build the reply from the runtime store and not through any archive path. Its read result is OK when `DpStore.Exists` knows the element and `DPIdentifierInvalid` when it does not. Either way the list is filled from whatever `DpStore.Period` yields for `m_TimeStart`..`m_TimeEnd`, with quality 0.

The index encoding needs care. An entry equal to `Int32.MaxValue` marks a slot to skip. A repeated identifier carries its first position offset by `Int32.MinValue`, so a negative entry has to be shifted back before it indexes the ids array. That way duplicates get their own reply, built from the first occurrence's identifier. I'm relying on `m_DpTimeQualityVariants` being allocated already at the right length. That probably happens where the request is prepared, but I still need to confirm it.

In the tool, `period` parses both times with AssumeUniversal and AdjustToUniversal so the bounds are UTC, sends the request, and prints each reply. The test should check two things. Pump1.Speed over 08:30–10:00 must return the 09:00 and 10:00 values, so the 10:00 end bound is included. An unknown element must print result 1202 with an empty list.